Some cheques due today never get their SMS. The send routine skips any cheque whose LastUpdateDate happens to equal that of a cheque in the earlier "MakeSh" logs. It should skip a due cheque only when its Id or Guid matches an already-logged cheque, so customers aren't silently missed.

Right now the query over ReceptionCheque picks cheques whose DueDateMiladi date equals today. It leaves one out if its Id is in logsids, its Guid is in guids, or its LastUpdateDate is in reciptionchequeLastUpdateDate, all taken from the earlier logs. The last test is the problem. A timestamp doesn't identify a cheque. Cheques saved or updated in the same batch can share a LastUpdateDate, so a cheque with no log entry gets dropped just because another cheque with the same timestamp was already messaged. Id and Guid are the real identity keys, so matching on them alone is enough.

I'll remove the LastUpdateDate list and its Contains clause, and update the comment to say only Id and Guid exclude a cheque. I'm not swapping the date match for a looser one, because any timestamp equality has the same collision problem. A test should seed two cheques due today with the same LastUpdateDate, where only one appears in a MakeSh log. It should confirm the other one is still selected, and that a cheque matched by Guid alone is still excluded.